The section comments in the game-scene test class carry bare numbers such as "2 Fight", "9 Time warp" and "20 Back key, 21 Pause and quit", and the header comment describes the tests as the game screen's "일". The rule test class's header has the same wording ("일이 기대는 규칙"). The numbers skip values and point at nothing a reader can find, and the header wording is awkward. I want plain section labels and short headers, so anyone reading the tests can see what each group covers without wondering what the numbers mean. No test behaviour should change.

The game-scene test class opens with a Korean header that calls its contents "게임 화면의 일", followed by the list of areas: 전투, 퀘스트, 무기, 영웅, 보물, 아이템, 타임워프, 뒤로 키, 일시정지 저장. Further down, the facts are grouped under comments that put a number before the area name: 2 Fight, 3 Quests, 4 Weapons, 5 Heroes, 6 Treasures, 7 Items, 9 Time warp, and one combined "20 Back key, 21 Pause and quit". The numbering starts at 2, skips 8, and jumps from 9 to 20. It probably indexes some outside list of features, but nothing in the file says so. A reader can't tell whether a group is missing or what the gaps mean.

The simplest fix is to drop the numbers and keep the names, since the names already match the areas listed in the header. I could add the missing numbers or explain them instead, but that would tie the test file to a list it doesn't own. It would also need updating whenever that list changes, and the test classes don't depend on the order in any way. For the combined group I'll write "Back key, pause and quit", so it reads as one section rather than two numbered items squeezed onto one line. In the header I'll drop "의 일" so it reads "게임 화면:" followed by the same list and the same closing sentence about the rules underneath.

The rule test class uses the same phrasing from the other direction: "일이 기대는 규칙", meaning the rules the work relies on. The two headers were written as a pair, so if I change one I have to change the other. Otherwise the rule header would refer to "일" that no longer exists anywhere. It becomes just "규칙:" followed by the unchanged list of number and time display, save encryption and table reading. Other test classes may also carry numbered section comments or the same "일" wording, and I still need to check for those so the style stays consistent.

Only comments change here. Constants like UI, the helper methods Show and Text, and every Fact and assertion stay exactly as they are, so no new test is needed and nothing new needs pinning down. The existing suite should keep passing unchanged, and that is all there is to confirm.